Some process units get connection points twice, or lose ones they need, when a flowsheet is reopened or a unit is placed on the diagram. A new unit should receive its kind-specific points once. A unit restored from a file should keep exactly the points it was saved with, without a second copy.

Today AddMissingConnectionPoints walks the given points and adds each one whose name the collection lacks, then colours them. Checking by name is fragile. The filter unit, for example, tests for "Outlet" by name but then removes output1 by reference, so the two checks can disagree. A restored unit can also hold points whose names do not line up with the freshly built fields, which leaves it with doubles. I would rather decide once, per unit, whether it is new. If ConnectionPoints already holds the very input1 object that the base setup just added, the unit is new and gets all its kind-specific points. Otherwise it is probably a restored unit, and its collection is left untouched. Colouring happens either way.

The method becomes AddConnectionPoints, so the filter and separator callers need renaming, and the filter's removal test should compare against output1 itself. I still need to check that the base OnAddToDiagram really adds input1 only for new units. Places that add points directly, such as the column's outputA and the pump's Gland Seal Water, get their own guard by name. Tests should place a fresh unit and a reloaded unit, then confirm each point appears exactly once.